The save and export background handlers in the collage code are hard to read because their locals have placeholder names. The export filter name is held in a variable called `text`, and the outcome of the write is held in a boolean called `flag`. Readers have to trace each use to learn what these mean, and because the same two names appear in both the save and export workers, it is easy to mix them up. Please give these locals descriptive names that match the result keys already in use, with no change to behaviour.

Both `OnSaveDoWork` and the export worker start by calling `Main.GetExportFilterName` on the target path and storing the result in a local named `text`. Each later keeps a boolean called `flag` that records whether the write succeeded. Both handlers put these values into a result dictionary under the keys "saveType" and "saveSuccess", and the comments say `OnSaveCompleted` reads those keys back. The local names tell the reader nothing, and in the export worker `text` sits right next to strings such as extensions and paths, so it is easy to misread.

The obvious names are already there in the dictionary keys. Renaming `text` to `saveType` and `flag` to `saveSuccess` in both methods makes each assignment, such as `dictionary["saveType"] = saveType`, read as self-evidently correct. It also keeps the two workers consistent with each other. I am deliberately not renaming the dictionary keys or bringing in a typed result object. The comment warns that the keys must match on the reading side, and changing them would touch completion logic for no gain in a pure readability pass.

The rename has to be complete within each method. In the save worker that covers the `Equals(AppConstants.DesignFilterLabel)` check, the try and catch assignments, and the final store. In the export worker there are more uses: the JPEG extension check, the check for images over 104857600 pixels that picks `EncodeJpegInFragments`, the assignment of that method's return value, and the call to `Main.BuildEncoder` with the filter name as its third argument. Missing any of these would break compilation, which makes the rename self-checking. None of the new names can collide with existing locals in these methods, such as `extension`, `dictionary`, `renderTargetBitmap` and `bitmapEncoder`, or the fields `SavePath`, `ExportPath`, `Quality` and `ToPrint`.

Behaviour has to stay exactly the same, including its quirks. The save worker only writes when the filter is the design label and otherwise reports false. When there is no extension, the export worker still changes only the local `extension` and leaves the path alone. The existing comments describe these cases, and I leave them as they are. The catch block in the export worker still writes `Main.lastErrorDetail` before recording failure.

The same kind of cleanup probably helps in neighbouring code. The tile renderer has a local `num` that holds the clipped tile height, and `drawnHeight` would be a clearer name for it. A doc comment on `RenderTextShape` also describes the blank bitmap in a way that could be worded more accurately. Both are in other files, and I would handle them the same way, as rename and wording changes only. Other files still need a look for the same pattern.

No new test logic is needed, because the change only renames locals. A useful test would check that the result dictionary from each worker still carries "saveType", "saveSuccess" and "filename" with the same values as before. It should cover a design save, a non-design save that reports false, and a normal JPEG export. That would show that `OnSaveCompleted` sees identical results.